The device setup constructors fill their connection-id lists and 0/1 choice maps through throwaway locals and repeated Add calls, which buries the actual values. I'd like each value written inline at its assignment, keeping the same contents, ordering and defaults, so each device's options read at a glance.

Right now this constructor builds a List<int> named list, adds 2 and then 1, and assigns it to base.availableConnections. It builds a Dictionary<int, string> named items mapping 0 to Resources.DISABLE and 1 to Resources.ENABLE, and assigns it to lanInfo.saveDHCPinfo.items. The locals serve no other purpose. I'll replace them with a List<int> constructed from an int array { 2, 1 }, which keeps the order the comment calls out, and a collection-initializer dictionary. The initializer still calls Add, so a duplicate key would still throw and the mapping stays the same. saveDHCPinfo.defaultVal is still a message string and stays separate from the keys.

The sibling device class follows the same pattern for its { 2, 0 } connections and its profileMode, inquiryResponse and iOSAutoConnection maps, so I'll convert it at the same time. There, btInfo.deviceName.defaultVal copies defDeviceName, so that statement has to stay after the assignment it reads. A test should check that availableConnections comes out in the stated order and that each items map has exactly keys 0 and 1 with the expected resource strings.